ProcessImage's parameters have been reworked and no longer match the calls in this file. The two thermal-capture calls still pass only the capture type and one flag, so they no longer build or say what they mean. They need to state every option explicitly.

Both places here call ProcessImage with the thermal capture type and a single true. The first is the path that sets g_ProcessBufferReady just before processing. The second is the processing-complete branch. Elsewhere the trailing options are now passed by name as async_, openImageOverwrite_ and updateStrip_. Other callers now spell out all three flags, so the optional defaults are probably gone. That means these two-argument calls must change. I'll pass true for all three, which likely keeps asynchronous processing and also asks for overwrite and strip updates on live thermal frames. Set_Capturing is changing in the same way for the thermal start, so the flags should stay consistent with that.

I'll use positional arguments to match the other thermal calls. Named arguments would read better, but the calls in this file are positional. Both calls should get identical flags, so the two paths behave the same. A test should confirm that a thermal frame still processes asynchronously and that the image strip updates after capture.